The private backing fields in VmGaibuTankaMasterImportSetting are declared in an arbitrary order that doesn't match the rest of the class. This makes the view model harder to scan and review. Tidy the declarations into a consistent, predictable order without changing any behaviour.

The class declares its backing fields in an order unrelated to the properties: `_sekisanShiryo`, `_kensetsuBukaChosakai`, `_kensetsuBuka`, `_kenchikuSekoTanka`, `_kenchikuCost` and `_keizaiChosakai` come first, and `_fileName` trails them. The first property documented is the file name ("File名称"). I want `_fileName` at the top. The booleans should then follow in a consistent sequence (`_keizaiChosakai`, `_kenchikuCost`, `_kenchikuSekoTanka`, `_kensetsuBuka`, `_kensetsuBukaChosakai`, `_sekisanShiryo`), so each field is easy to find next to its property.

This is a pure reorder. Names, types and the `private` modifier all stay the same. Fields aren't `[DataMember]`-annotated here, so the order shouldn't affect DataContract serialization. The properties probably carry the attributes, and that is worth a quick check. No logic changes, so no new test is needed beyond confirming the project builds and existing import-setting behaviour is unchanged. Any property reordering would be a separate edit.